Code that looks up device properties refers to their IDs as `<Property>PropertyID`, for example `NamePropertyID`, `AutoAnswerEnablePropertyID` or `DisplayNamePropertyID`. The generated protocol classes only offer these IDs as `<Property>_PropertyID`, with an underscore, so those lookups do not compile. This applies to this phone/SIP-style class and to several other protocol classes, such as the GPIO, macro and camera-preset classes. Each class should also offer the un-underscored form, returning exactly the same ID value. Every existing `_PropertyID` accessor must keep working unchanged, so current callers are not broken.

Right now each property in this class is described by a set of static getters: `_Max`, `_Min`, `_ReadOnly`, `_ArrayCount`, `_Description` and `_PropertyID`. The ID is a hard-coded literal. `Name_PropertyID` returns 0, `AutoAnswerEnable_PropertyID` returns 234, `UAEnable_PropertyID` 65957, `DisplayName_PropertyID` 65959, `ActiveRingtone_PropertyID` 66216, `SecondaryUserName_PropertyID` 66252 and `SecondaryPassword_PropertyID` 66253. Nothing in the class answers to a name like `NamePropertyID`. Any caller written against that shorter convention fails to resolve.

I can't rename the existing accessors, because other code almost certainly reads the underscore form. Renaming would simply move the breakage somewhere else. So I'll add a second static getter for each property that needs it, `NamePropertyID`, `AutoAnswerEnablePropertyID` and so on. I'll place each one directly above its `_PropertyID` counterpart so the pairing is obvious when reading the class.

The new getter returns the underscore property instead of repeating the numeric literal. I prefer that to copying 234 or 65957 into a second place. If an ID is ever corrected in the generated definition, the alias follows automatically and the two can't drift apart. A field or const would also work, but a getter matches the style of every other member here. It also keeps the alias a pure forwarder. I'm declaring it as `uint`. Some sibling classes declare their `_PropertyID` as `UInt32`; that is the same type, so the delegation needs no cast.

I'm only adding aliases for the properties callers actually refer to in this file. Those are Name, AutoAnswerEnable, UAEnable, DisplayName, ActiveRingtone, SecondaryUserName and SecondaryPassword. Others, such as ID or RegistrationStatus, keep only their existing accessors for now. Name's ID is 0, so the alias will return 0. That is the real value, not a default, and a test should not treat 0 as "missing". The same alias name, `NamePropertyID`, will exist in several classes. That's fine, because these are statics scoped to each class, and callers already qualify them by class name.

The same pattern has to be applied to the other protocol classes in this change set. In the GPIO class that means Name, PinState and GPIOPinType. In the camera preset class it means IsEnabled, Name and HexString. In the macro class it means Name and Description. Some of those classes format their getters across several lines. The alias still goes right before the `_PropertyID` member in each. I should probably also search the callers to confirm that every `XPropertyID` they use now resolves. Any I've missed would still fail to build.

A test should pin down that each alias equals its underscore counterpart, for every class touched. Concretely, `AutoAnswerEnablePropertyID` should be 234, `UAEnablePropertyID` 65957, `DisplayNamePropertyID` 65959, `ActiveRingtonePropertyID` 66216, `SecondaryUserNamePropertyID` 66252, `SecondaryPasswordPropertyID` 66253 and `NamePropertyID` 0. The test should also assert that the original `_PropertyID` values are unchanged, so existing behaviour is locked in alongside the new names.